AI bullets that expire on their own, after MaximumLifeTime seconds (3 by default), go back to the pool but stay in the pool's list of active bullets. That list then holds bullets that are no longer flying, and it probably keeps growing over a session. Expired bullets should leave the active list when they are restored, just as timed bullets already do.

In each of the four per-frame update branches of AIBulletItem, lifeTime accumulates Time.deltaTime. Once it exceeds MaximumLifeTime, the branch resets lifeTime to 0 and calls restore(). The existing comment says plainly that this path does not remove the bullet from AiBulletPool._instance.bulletItemList, unlike the timed ids. So a bullet that dies of old age stays registered while it sits in the pool. Code that walks bulletItemList could then treat it as live, and it could appear twice once it is reused.

I'll remove the bullet from bulletItemList right before restore() in all four lifetime-expiry branches and update the comment. The comment itself says any change here must be made to all four, and that is why I'm repeating the change rather than touching one branch. Moving the removal into restore() would be cleaner. But restore() probably runs on paths that already remove the bullet, so that needs a look first. List.Remove returns false when the item is missing and does not throw, so a second removal does no harm. A test should run a bullet past MaximumLifeTime in each mode and check that bulletItemList no longer contains it.